A message in WtMessageBox that is made of many short lines, such as twenty lines of "line N", gets no vertical scroll bar even when it overflows the message text box, so part of it cannot be read. Tall messages should always be scrollable.

Right now the box decides on scrolling by measuring the whole txtMsg text once with MeasureString and comparing that height to txtMsg.Height. MeasureString only adds height when a line grows past the width at a space. The doc comment says text without spaces gives a zero size. Line breaks are never counted, and the last partial line adds nothing. So short lines never wrap, the estimate stays far too small, and ScrollBars is never set to Vertical.

I'll split the text on '\n', measure each line on its own and add the heights together. The trailing '\r' left by "\r\n" probably does no harm to the measurement. To make each line count, MeasureString appends a space, so even a single word goes into the loop, and it adds one more line height at the end for the unfinished last line. The doc comment needs updating to match. A test should build twenty short lines joined by "\r\n", show the box with MessageType "OK", find txtMsg and assert its ScrollBars is Vertical.